Across the cooking-game scripts, many locals have placeholder names such as num, num2, a, s, flag, obj2, text1 and ans. Some are throwaway copies that are used once. This makes the table controller for dishes and the related managers hard to read, because nothing says what a value means. I want these methods cleaned up so each local either has a name that says what it holds or is inlined where it is used once. Behaviour must not change: the same loops, indexes, labels, formatting and alert text.

In the dish table controller, the method that builds rows copies values into single-use locals. Y holds Toko_Kigu.Length. Kigu_Max holds Ryouri_Open.Count. m holds the max-count lookup before ToString. a holds 23 - j for the time-unit label. The zero-based appliance level is stored in Kigu_num, which reads like an appliance number and not a level, even though the comment above it says it is level minus one. btn_tyouri copies kigu_Nam into a before passing it on. Ryouri_Gen_Riset builds its prompt in text1.

I want each value named for what it is, and I want the pure copies gone. The loop bounds can read Toko_Kigu.Length and Ryouri_Open.Count directly. Neither list is changed inside its loop: Ryouri_Open is filled before the row loop and only read inside it, so the count is the same at every check. The level becomes Kigu_Lv, which matches the comment. The max-count lookup, the Gengo(23 - j) call and the kigu_Nam argument can be written in place. The prompt string becomes masege. The Shop3 purchase alert gets the same name, so the alert messages match across files.

I considered renaming each single-use local instead of inlining it. These expressions are short and used once, so a name adds little over the expression, and inlining keeps the methods tighter. Where a value is used more than once, as with Kigu_Lv, Num and Lv, I keep a well-named local. That is also why FoodDrinkMangaer gets ryouri and MenuRyouri gets drink_cnt, food_cnt and all_cnt. The other scripts get the same treatment: hyouji_chk, star, nokori_Time, sprite_name and pos_x. In MenuRyouri I also drop the explicit float casts on _ryouri_cnt. The other operand of each product is a float, so the result should be the same, though the field types still need a look.

The edge cases are about keeping indexes exactly as they were. Kigu_Ryouri_Max must still be indexed by level minus one and the dish number. Ryouri_Rieki still uses dish level minus one. The label index stays 23 - j, and it is added only when JikanC[j] is non-zero. The prompt still joins the dish name, a space and Gengo(58). Renaming masege here must not clash with another local in the same scope inside the alert delegates, so I need to check that the file still compiles.

A test should pin down the table's output for a fixed DateManager state: row order, "No." plus the three-digit padded number, ryouri_cnt, rieki and the time string. It should also check that the cook confirmation shows the same text as before.